In the painting-theft exit, the version-2 with-painting camera animation doesn't line up with the character, bag and knife. The camera should move in sync with the rest of the exit so the cutscene frames the action correctly instead of drifting or pointing elsewhere.

In this exit branch the bag and Switchblade are played with PLAY_SYNCHRONIZED_ENTITY_ANIM against scene_art2, and each gets a forced AI and animation update. The VER_02_WITH_PAINTING_EXIT_CAM animation, though, is played on MainCamera through PLAY_SYNCHRONIZED_CAM_ANIM using scene_art. That is probably the earlier scene handle. A synchronized camera anim follows the origin, rotation and phase of whatever scene it is bound to. So the camera is tracking a different scene from the props it is meant to frame, and that explains the misalignment.

The smallest fix is to bind the camera to scene_art2, the same scene the other entities in this block use. I'd rather do that than rebuild scene_art, because the earlier scene may still be needed elsewhere. Nothing else should need to change. Still, I want to look at how scene_art2 is created and check that its phase and looping settings suit a camera. In game, the thing to confirm is that the camera framing stays locked to the exit anim from start to finish.